The public session view fails. When a session is opened by its public code, the agenda list comes back as not found, because that view carries no signed-in user. Separately, asking for an agenda point that has no statements throws instead of returning the point with an empty statement list. Both views should load normally.

GetAgendaListForSessionId first checks that the session exists and that its Kid matches currentUser.Kid. For the public path (GetSessionByCodeForPublic) the user is empty, so the Kid comparison never matches and a NotFoundException is thrown even though publicInfo is true. I want the ownership check to apply only when publicInfo is false. The session must still exist, so I fold publicInfo into the same AnyAsync predicate rather than skipping the query. Someone who is not signed in still gets NotFound for a missing id.

In the single-point lookup, _statement.GetByPointId throws when the point has no statements. I would rather not change that service's contract, since other callers may rely on it. So I first ask the repository whether any Wypowiedzi exist with Pid equal to the point and Status not 0. I assume that filter matches the one GetByPointId uses, but that still needs a look. If none exist, I use an empty list. Tests should cover a public agenda fetch with an empty user, and a point without statements returning an empty list.